In the test SoundFadesThenMutesAndReferenceSoundStopsForAnother, the fox's FxController is looked up twice with repeated GetComponent calls. The test should fetch the controller once and reuse it, so that it reads more clearly and is easier to extend without repeating the lookup.

This test builds page 2 from ExamplePage and takes the first animated object, the fox. It calls GetComponent<FxController>() once to get the AudioSource through getAudioSource(), then again later to call playMobSound("yawn", false). Both calls fetch the same component, so the repetition is only noise and makes the test harder to scan. I'll keep the controller in a local variable, fx, and use it for both the audio source and the mob sound call.

An alternative is to keep only the AudioSource and inline the second lookup, but the controller is used twice, so one local reads better. Behaviour shouldn't change, assuming GetComponent returns the same instance each time, which is probably true here. The assertions stay as they are: a single "fox: sound purr" entry after two playReferenceSound messages, and fox.audio not playing after the yawn. Nothing outside this test needs to change.